The sync agent scatters literal values across the code. The audit type 10101, the "Error" event label and the cs_Sync_SxS status markers ('!!!!!!!!!!', '-_-_-_-_-', '..........', '') are typed out in many places. Changing one of them, or keeping them consistent, means hunting down every copy. A value that gets missed can make failed-sale marking disagree with the pending filters, or split audit entries across types. Each value should be defined once and reused everywhere.

Right now MarcarFallidos writes the literal '!!!!!!!!!!' into cs_Sync_SxS of MA_PAGOS when a failed sale is marked. The filter that later picks failed rows builds its own '!!!!!!!!!!' string in a different method. The two only agree because someone typed the same ten characters twice. The catch block also calls InsertarAuditoria with a hardcoded 10101 and "Error". The same pair shows up across the other classes, including the PrepararBD step that seeds MA_AUDITORIAS_TIPOS with ID 10101. I'll point MarcarFallidos at RegistrosPendientesFallidos, the named constant the pending filter will use, and switch the audit call to Program.LogIDAuditoria and Program.ErrorLog. I'll update every other audit call site and the filter switch the same way. If I skipped some, the marker or the audit ID could drift and the audit-type seeding could stop matching the IDs being written.

I'm keeping the values inside the SQL strings as string concatenation rather than moving to parameters. That keeps the change mechanical and keeps the existing null-to-empty FixTSQL handling of the key parts as it is. One thing to check: the constants must hold exactly the current markers, and LogIDAuditoria must stay 10101 so existing audit rows and the seeded type still line up. Some calls pass custom labels such as "Error Conexion LocalAppDB"; those stay as they are. A test should confirm that a row marked by MarcarFallidos is picked up by the failed-batch filter, and that an audit written from the catch block lands under the seeded audit type.